The method that builds the per-reaction complexity dictionary puts the result in a local variable `data` and returns it on the next line. That variable adds noise. I want the dictionary returned directly, with the same values and the same behaviour, so the method is easier to read.

Right now the method reads the `ReactionsQualityData` for Like, Wow, Haha and Heart at the current tier and cake complexity. It builds a `Dictionary<SocialReactionType, float>` that maps each reaction to its `ComplexityValue / 100.0f`, stores it in `data`, and then returns `data`. The local variable is used for nothing else in between, so it only adds two lines and a name to track.

I'll return the collection initializer directly. The declared return type still fixes the dictionary's type, so nothing is inferred differently. The keys, the division by `100.0f`, and the order of the lookups all stay the same, so callers see an identical dictionary. No other code has to change. A check of the four reaction fractions for a given tier and complexity should come out unchanged, and that is the thing to confirm.